Scene loads started with fadeSound mess up the scene's exit audio. The callers that end a scene's sound, such as DoorTrigger with its callSceneExitWwiseEvent flag, already post the Wwise "SceneExit" event, and the scene manager posts it again. Returning to the title is also unreliable. If no title screen exists at the moment the manager wakes, no title scene is remembered, so a cutscene's ReturnToTitle has nowhere to go. The exit sound should fire once, from the caller, and returning to the title should always reach the scene the game started in.

Right now request() posts SoundEngine.Event("SceneExit", gameObject) whenever fadeSound is true. The callers that want the scene's sound faded are meant to post that event themselves. DoorTrigger, for example, passes its callSceneExitWwiseEvent flag on as fadeSound. When that happens the event fires twice. I'm taking the manager out of the sound business and leaving it to the callers. I'll rewrite the class comment so it says who posts "SceneExit" and that cutscenes carrying their music over pass false. The alternative is to keep the manager's post and strip it from every caller. That would spread the decision across several files and mean checking all of them. I still need to check each fadeSound caller to make sure it really posts the event, or its scene will lose the exit fade. I'll add fadeSound to the load log line so it's easy to see what each request asked for.

In Awake, titleScene is filled in from GetCurrentSceneName() only when it is empty and TitleScreen.instance exists. Whether TitleScreen exists at that moment probably depends on wake order. When it doesn't exist, titleScene stays empty and ReturnToTitle has no target. The game starts in the title scene, and that scene loads the manager's scene beside it, so the scene open when the manager wakes is the title. I'll drop the TitleScreen check and fill titleScene whenever it is empty. A titleScene set in the inspector still wins. I'll update the field's comment to match.

The test should use a SceneLoader to load lvl_Cellar from _BOOT. The scene should change only after stepping, and a save file should be written. Then a Cutscene's ReturnToTitle should stop time, and after a couple of steps the current scene should be _BOOT again with timeScale back at 1.